When a DataSource is created with a password, initialized with one, or given one through the Password property, the password is not remembered. Reading it back later yields a stale or empty value instead of what was set. The DataSource should keep whatever password it was last given, for every format.

The Password setter rebuilds ConnectionString only when dsFormat is Access and the trimmed value is non-blank, and it puts the untrimmed value into that string. It never writes the value to the password field. The constructor and Initialize both take a password argument, but they only set dsFormat, Name, TableName and txtFormat and never store it. So anything that later reads the field, probably the getter or a connection rebuild, sees an old or default value. Non-Access sources and blank passwords lose it completely.

The fix is to assign the field in the setter before the Access check, so every format and blank values are stored, and to set this.password in the constructor and in Initialize. I will leave the connection-string rules as they are. Tests should create non-Access and Access sources, set blank and non-blank passwords, call Initialize, and check that the stored password reads back unchanged, untrimmed, while ConnectionString still changes only in the Access non-blank case.